When Branch Receive is opened while Branch Issue is already open in the main window, a receipt entered in tab order (voucher date, party, challan number and date, then item lines) does not save properly. The party chosen in the combo is never written to the record, so the receipt is stored without its party and without the party's journal entry. Opened alone, the screen works. Receipts entered this way need to keep their party and post their journal row. There should also be a test that reproduces the two-screen case, so the problem cannot quietly return.

The shared binding setup walks each control's DataBindings. For a SelectedValue binding whose DataSource is the screen's bindingSource, it sets DataSourceNullValue to null. That way an unselected combo empties an int? field instead of writing DBNull, which the field refuses. It does nothing else to bindings the designer already made. Under Mono, a binding on a screen opened beside another one (Branch Receive after Branch Issue) can end up with no BindingManagerBase. Such a binding never pushes its value back to the source. So the party picked in cboAccId never reaches AccId, and probably no journal row gets posted either, because the journal row depends on the party.

The fix belongs in that same loop. Any binding whose DataSource is bindingSource but whose BindingManagerBase is null gets removed from the control and added back. Adding it again makes Mono attach it to a manager. I don't want to rebuild the binding by hand or special-case Branch Receive. The loop already handles every designer-bound control, and a generic re-add also covers other screens that hit the same ordering. Because the loop now changes the collection it is walking, it must run over a copy, made with Cast<Binding>().ToList(). Bindings that already have a manager are left alone, and so are bindings to other data sources. The later check that skips controls with DataBindings.Count > 0 still behaves the same, because the count doesn't change after a remove and re-add.

The test should reproduce the real path. It opens frmBranchIssue and then frmBranchRec in the MDI, clicks btnAdd, sets unique remarks, and fills txtSerialDt with Tab after it. It does the same for cboAccId ("MAHALAXMI MILLS") and txtChlNo, then sets txtChlDt and fills a grid row in grdPurc (item, rate unit, pieces, rate). Typing into txtSerialDt after focusing it matters, because the Issue Dt box fills in today's date on entry and the typed value has to replace it. The test turns off msgInsertAfterSave so that no prompt blocks the save.

After btnSave, the test finds the RcvdMst row by its remarks. It asserts that AccId equals cboAccId.SelectedValue, and that JournalMst has at least one row with Entry 'RCVD' and RecordId equal to the RcvdId. It closes the MDI at the end so later tests start clean.